The NBCC building-code classes name the pounds-per-square-foot pressure unit inconsistently. This class uses PoundsPerSquareFoot, and sibling classes use PoundPerSquareFoot or Pounds_Per_Square_Foot. The name that PressureMeasurementUnit actually exposes is probably PoundsPerSquareFeet, so the mismatched references keep the code from building. Every psf default and fixed code value here should refer to that single unit name. The numeric defaults must stay exactly as they are. Dead, live and wind loads drive truss design checks, so the unit behind each value must be correct.

This class converts a set of fixed psf values to internal pressure units. The same wind dead loads (WindMaxBotDead, WindMaxTopDead, PiggyBackTCDead, each 5 psf) are set in two places: an else branch whose comment says it matches InitializeDefaultValues, and InitializeDefaultValues itself. That method also sets FloorTopChordLiveLoad to 50 psf, RoofBottomChordDeadLoad to 7 psf and RoofTopChordDeadLoad to 5 psf. The AllowedMinFloorTopChordLiveLoad getter returns 50 psf, converted on every read. Every one of these calls names the unit as PressureMeasurementUnit.PoundsPerSquareFoot.

The problem is naming, not arithmetic. Across the NBCC classes the same unit appears under three spellings: PoundsPerSquareFoot, PoundPerSquareFoot and Pounds_Per_Square_Foot. The enum can only really stand behind one of them. My reading is that the member callers should use is PoundsPerSquareFeet, and the other spellings either no longer resolve or were never meant to. I will confirm that against the enum before touching anything.

I could add alias members to PressureMeasurementUnit so that every spelling compiles. I am not doing that. Aliases would leave several names for one value, which muddles anything that maps enum values back to names, and the inconsistency would stay for the next person to trip over. Pointing every caller at one member is smaller and leaves a single obvious choice. For that reason I am changing only the unit argument in each call. The numbers and their literal types stay as they are: 50F for the floor live load, 5D and 7D for the dead loads. The non-generic ConvertToInternal overload used in this file also stays, even though sibling classes use the generic form with explicit type arguments. Changing the overload or the literals could shift float and double behaviour, and that is not what this task is about.

The duplication between the else branch and InitializeDefaultValues is a trap. Both places have to move together, or the whole file would fail to build. The other NBCC classes need the same treatment: the farm-building variant with its 30/7/4 psf values and its own else branch, the classes using 5.2, 7.3 and 10.4 psf, and the 10 psf fixed bottom-chord value. I still need to search the whole project for any remaining old spelling, including any place where the unit is persisted or looked up by its name, since renaming the reference there could change stored data.

A test should check that, after InitializeDefaultValues, each property equals the internal conversion of its stated psf value. It should check that the else branch produces the same wind dead loads as initialization. It should check that AllowedMinFloorTopChordLiveLoad equals the default FloorTopChordLiveLoad, so the default still starts at the minimum. Finally, it should check that the 5 psf wind dead loads do not exceed the 5 psf top chord and 7 psf bottom chord dead loads.